The numeric input control in DevComponents.WPF.Controls breaks when its Value holds a numeric type other than exactly int or double, such as long, short, decimal or float. Displaying such a value throws an invalid cast. Value changes also do not reliably reach listeners. Any numeric value should display correctly, and every change should notify subscribers.

The formatting path currently unboxes directly: `(int)value` when ValueType is integral and `(double)value` otherwise. Unboxing needs the exact boxed type, so a boxed long, byte, decimal or float throws InvalidCastException. I will use Convert.ToInt64 and Convert.ToDouble with the same CurrentUICulture the ToString calls already use. That handles every IConvertible numeric, and long also covers integral values wider than int. Decimal still goes through double, which can lose precision. I accept that here.

HandleValueChanged currently only updates the display. I want it to first call EnsureValueType(newValue) so ValueType follows what is actually assigned, then update the display, then call OnValueChanged() so subscribers hear about every change. I still need to confirm that EnsureValueType and OnValueChanged cannot set Value again and cause recursion. Tests should assign boxed long, short, decimal and float values, check the formatted text, and check that the change event fires exactly once per assignment.